The test code names native types by short, meaningless identifiers such as eka.types.cr, std.rk, std.kp and eka.detail.gl. Nobody can tell from these names what a type is. Give the types readable names that say what they hold, so the tests can be read and maintained.

In this test, the URL passed to Module1.IsUrlIgnored is typed as eka.types.cr*, which Native.EkaWideString returns. The test treats it as an eka wide string: it sets the top bit of the length field at offset 4, which is reserved and not part of the length. Nothing in the name cr says this. The same type appears in tests for paths, files, string formatting and module registration. std.rk and std.kp play the roles of std wide strings, and gl and aht are a file handle holder and a file-find pointer. I am renaming these types to descriptive names, for example basic_string_wchar for the eka wide string.

This is a rename only, and layout does not change. The raw offset accesses, such as the length at +4 and the buffer at +16, stay exactly as they are. The type declarations, the Native helpers' signatures and every Module1 entry point that takes these pointers probably all need the new name, and I still need to check each of them. The existing tests should compile and pass with only their type names changed. That is what pins down that only the names moved.